The menu boot test should also pin down what the menu looks like when the saved data already holds a balance for the market-bought remove-ads item (com.ralvetro.jetfly.removead2). That balance should not count as a purchase: the AdMob banner should still show, and the menu should still offer the free video gift. Right now nothing guards this, so a regression could quietly hide ads. The test is also busy with unrelated checks, such as the unknown-command echo and the sound toggle, which blur its purpose.

The boot test now starts from an empty data directory. The first run types "hello there" to get "unknown command: hello there", calls MenuUi.ToggleSound and quits. The second run expects no MenuMusic and reads sound_mode back as 0, alongside the char1 single-copy check and the exit dialog flow. Because the data starts empty, the test never exercises the case where the store balance for remove-ads is set but no real purchase backs it. That is exactly the state in which the menu must keep its ads.

I want to seed that state through HostRun.NewDataDir. I will pass a prefs JSON with soomla_balance_com.ralvetro.jetfly.removead2 set to 1, then assert three things: "AdMob: banner shown" still appears, MenuMusic still plays, and the menu lists "free: Free" next to the existing labels. The first run then only needs wait, show and quit. I will drop the unknown-command line and the sound toggle from this test so it stays about boot, ads and the quit dialog. That also removes the second run's DoesNotContain on MenuMusic and the sound_mode assertion, since nothing mutes sound anymore.

The second run keeps the char1 balance check at exactly 1 and the Exit modal texts. It keeps the same click sequence too: NegativeButton to cancel, then PositiveButton to quit. One edge case needs a look: the seeded remove-ads key must not disturb the char1 grant on first boot. I also need to confirm that the sound-toggle and unknown-command behaviour is still covered somewhere, or decide that losing it is fine.